The add/edit dialog for correcting a car number no longer builds against the reorganised libraries. The application name used as the caption of its warning boxes, the beep it makes on a rejected keystroke, and the access level it gives a newly entered car all point at places that have moved or been renamed. The dialog should compile again and behave as before: the same three warnings (bad number, duplicate number, time in the future) with the application's name as caption, the same beeps, and a new car entered with access allowed.

The dialog validates its input in the OK handler in three steps. It checks the plate with IsNumberCorrect. It calls _Callback, but only when the number differs from _oldCarNo, because false from the callback means the number is already listed. It rejects a future time only when panel1 is enabled, which happens only when adding. Each failure shows a MessageBox captioned Alrelin.App.Name. The key handlers for the plate and region boxes beep through AppFramework.WinApi.Beeper when a symbol fails TextBoxCarChecker.CheckSymbol or the cursor cannot move further. The property that builds a ParkingRequester.CarInfo passes BL.BD.Access.All as the access level.

These references no longer resolve after the library reshuffle. App now lives in Alrelin.AppFramework: the main controls form and the new owner-card and import/export dialogs already use AppFramework's App.Name. Beeper is now reached through Alrelin.BL.WinApi, and the Access enum probably no longer has an All member. The fix is to point each call at its new home. I'm using fully qualified names, Alrelin.AppFramework.App.Name and Alrelin.BL.WinApi.Beeper.Beep(), instead of adding using directives. The file already writes these names out in full, and the short name App could be ambiguous inside the Alrelin namespace tree. A using for Alrelin.AppFramework would also make the bare AppFramework.WinApi prefix look valid while pointing at the wrong place.

The access value needs real care, because it is a change in meaning and not just a rename. I'm picking Access.ДоступРазрешен ("access allowed") because that matches what a manually entered car should get on the parking list. I still need to check the enum's other members and how ParkingRequester consumes CarInfo. If the old All meant something broader than "allowed", or if anything compares against a specific value, the behaviour of cars added by hand could shift. The other arguments to CarInfo stay as they are: zeros for the ids, GetCarno(), the control's time, and the selected channel index.

Beyond this file, every remaining use of Alrelin.App and AppFramework.WinApi in the project needs the same redirect, and the main form's using list is being trimmed at the same time. For testing, I would build the project. Then I would check that a car added through the dialog comes out with the allowed access level, that each of the three warnings still appears with the application name as caption, and that the edit path still skips both the duplicate check for an unchanged number and the time check.